Pooled effect sprites, such as the damage number and the explosion smoke, can come back from the pool faded or invisible when reused, because they keep the colour from the end of their last fade. Every spawn should appear at full opacity.

The effects test checks that the damage number object becomes active after a touch and inactive 20 frames later. It never checks how visible the number is. The fade leaves the tk2dSprite alpha low. The pool returns the same object, so the next spawn probably starts from that faded colour unless something resets it. The fix belongs where the effect is spawned or shown, so it covers every reuse. That is better than patching one caller. It matches the sibling fix in DamageEffect, which now resets the pooled sprite to the prefab's spriteId instead of leaving the old one.

The test should pin down alpha 1 on the number when it first appears. The real edge case is reuse. I call CreateSmoke on ExplodeEffect, wait 20 frames so the first smoke has probably finished and gone back to the pool, then create smoke again. After that, every Smoke(Clone) should have alpha 1.